After activation, the dialog asks the updater whether a newer version exists. It often claims an update is downloading when none is. The updater answers "NoUpdateFound", "UpdateCheckFailed", "ErrorRetreivingUpdate" or "UnableToCheckForUpdate", but the dialog does not know those answers. It takes them as a version number. A missing updater, or an empty answer, is also taken as a version. The dialog should report an update only when the updater names a real new version whose download has actually started. Otherwise users see a phantom update that never arrives.

CheckForUpdate awaits `appUpdater?.CheckAndStartSoftwareUpdate(false)` and returns false only if the result matches one of a fixed set of status names. That set is UploadAlreadyInProgress, VersionEncodeFormatError, VersionIsUpToDate, VersionIsHigherThanCurrent, VersionFileNotFound, RemoteFailedToRespond and DownloadFileNotFound. Every other string counts as a new version. Most of those names are being dropped from AppUpdateCheckStatus, so the code would not compile as it stands. Even today they do not match what the updater sends back. It returns UnableToCheckForUpdate when the tray gives no answer. It passes through UpdateCheckFailed and ErrorRetreivingUpdate. It returns NoUpdateFound when there is nothing newer. Each of those currently falls through as a "version". A null result, which happens when appUpdater is null, also falls through.

I'll rebuild the list from the names the updater actually returns. That means NoUpdateFound, UpdateCheckFailed, ErrorRetreivingUpdate and UnableToCheckForUpdate. UploadAlreadyInProgress stays, because the updater now returns it when StartDownload does not start a download. Without it, the dialog would wait for a completion that never comes. I'll also treat null or empty as "no version". That covers the null-conditional call, and probably the branch where an update was already shown. That branch still needs a look to confirm what it returns.

I could reuse the installer-name test the SW update view model now has, which uses Enum.IsDefined. But that test works on the tray's raw answer, not on the version string this method gets. An explicit list keeps the dialog's contract visible next to the updater's returns. I'll rewrite the doc comment: no version means false, and any other string is a version whose download has started. The exception path still returns false. Tests should run each of those names through a stubbed updater and expect false with UpdateIsDownloading false. They should do the same for null and empty. A real version string should give true.